Several theme builders name their local UI elements with one letter or with opaque names. The corner builder in GuideReportTheme uses `c`, and similar builders use `l`, `rect`, `outer` and `title88`. These names make the layout code hard to read and review. Rename each local to something that says what it holds. Rendering and behaviour must stay exactly the same, so later layout work is easier to follow.

In GuideReportTheme's corner method, the image built from `Crop(x,y,w,h)` is held in a variable named `c`. That name is also used to set the clip on the bottom-left corner and the z-index of 10, and then the image is added to the grid. The image is a corner piece, so I'll call it `corner`. I'll change only the name. The clip geometry, the alignments, the Tag "GuideReportCorner", the z-index and the order of adding all stay the same. `corner` probably doesn't clash with any parameter or other local, but I'll check the method signature before compiling.

The same cleanup covers the sibling themes. In SettingsSkin, `title88` becomes `titleRun`, which matches its "SettingsTitle:run" tag. In UnifiedTheme.AddBacking, `rect` becomes `inner`, since the comment already calls it the inner border. In TargetPickerTheme.List, `l` becomes `list`. In SettingsTheme.Section, `outer` becomes `section`. Each rename has to cover every use in its method, or the build fails. The build is the main check that none were missed. The names are local, so there is no new behaviour to test. Existing tests that look elements up by Tag or z-index should still pass unchanged, and that confirms the visual tree is the same.